In online matches, pressing a non-bomb gadget button reports a gadget use to grading even when nothing is actually used. This happens, for example, when the player has none of that gadget left or the use function declines to act. The result is inflated gadget-use counts in the player's online grading. Only presses that really consume a gadget should be counted. This applies to both button-handling paths in this class.

Right now, both button handlers check `gadgetButton.powerIsBeingActivate`. If it is false and the match is `GameType.onlinematch` and the button isn't `Button_Bomb`, they call `netGrading.reportGadgetUseByPlayer()` before dispatching to `UseBombGadget`, `UseEnergyGadget` and the others. The report is unconditional. The use functions probably bail out when the stock is zero or some other condition fails, but grading has already been told a gadget was used. That is the cause of the overcount.

I want the report tied to an actual consumption. The least invasive signal is the player's stock. I sum `player1.ExtensionCantidad + player1.MultiCantidad + player1.RefilCantidad` before the dispatch and report only if the sum has dropped afterwards. I could move the report into each Use function, but that scatters grading logic across many methods and risks missing one. A return value from each Use function would mean changing every signature. The before/after comparison keeps the change local to the two handlers.

Edge cases need a look. Any non-bomb gadget whose stock isn't one of those three counters, possibly the energy gadget, would never report under this check. I still need to confirm which counter each Use function decrements. If some gadget adds stock while using it, a drop could be masked. The bomb stays excluded, since it syncs through `SendBombActivated`. Tests should check both handlers. A use with stock available should report exactly once. A press with zero stock should not report. A bomb press should never go through this path.